Clean up misleading local and parameter names in the spiked ball physics object, as part of a wider naming pass over the puzzle code. The constructor and the pooled retrieval method take a ScenePuzzle but call it "world", which is easy to confuse with the physics world. The collision handler calls the struck scoring ball "attr", which says nothing about its role. Readers should be able to follow the code without decoding names. Behaviour must stay exactly the same.

Right now BallSpikey's static Retrieve and its constructor both take a ScenePuzzle called "world" and hand it to the base constructor. Since the project also has a Farseer physics world reached through Stage.Physics, that name suggests the wrong object. In HandleCollision, the cast of otherFixture.Body.UserData to BallScoring is stored in "attr". That value is the ball being pushed away, put into pass-through, and passed as the source of the ItemEffectWaiting. "target" describes that role.

This is a rename only, so I'll call the parameter "scene" to match the Scene property the class already uses, and rename the local to "target". The null check, the MaxHits/numHits guard, the color match, the push-away call, StartPassThrough(1f) and the effect arguments all stay as they are. I'm renaming rather than reworking anything, because the aim is readability and the other renames in this pass follow the same approach. BallUserMade gets the same "world" to "scene" rename, and ItemEffectWaiting swaps hp/ha for hitPosition/hitAngle, so the vocabulary matches across files.

Parameter names are part of the signature for callers that use named arguments. I should search for any `world:` named argument on Retrieve or on these constructors. C# callers that pass arguments by position are unaffected. No behaviour changes, so existing tests should pass untouched. A collision test is still worth having, or worth rerunning: a matching color within the hit limit should get pushed away and queue one effect.